The test for creating a game object through the CREAT_GAME_OBJ event is brittle. It works only if the parent is inactive and the view's start-up is driven by hand, and it reads the view base class's own fields. I want it to check only what the command promises: the prefab is built under the given parent, the named view is attached, and the payload reaches the object.

Right now TestView derives from MVCSView and overrides init to copy the base class's data into initData. The test deactivates the parent so the frame loop leaves the view alone, then calls RunStart, which invokes the protected Start by hand. After that it checks initData and whether objDic contains "obj_lab_MarkedWords". So the test depends on MVCSView's lifecycle and its internal child cache, which is more than CREAT_GAME_OBJ is responsible for. Any change to how MVCSView starts up or indexes its children would break this test even when the command itself works.

I'll make TestView a plain MonoBehaviour that implements IView: addComponent adding a TestView, depth returning 0, and empty init, OnRegister, OnRemove and Destroy_pool. It carries no behaviour of its own, so the parent no longer has to be inactive and there is nothing to start by hand. The assertions then cover only the command's output. The clone "ToastMessageItem(Clone)" exists under the parent and has a TestView. Its MVCSObjectData holds "payload", which is probably where the command puts the data. The prefab's "obj_lab_MarkedWords" child is found directly with Find. I still need to confirm that the command attaches MVCSObjectData regardless of the view type. DestroyImmediate on the parent stays as cleanup.